The large-display controller uses a timer called timer1Demo, and its tick handler is timer1_TickDemo. Both names suggest leftover demo or placeholder code. In fact this is the timer that redraws the large channel display every 200 ms and is paused while the channel list is rebuilt. Anyone reading the controller could take it for scaffolding and remove or ignore it. The names should say what the timer is for, so the code reads honestly and nobody is misled. The behaviour must stay exactly the same.

Today LargeDisplayController keeps a single Timer field, timer1Demo. When the display is toggled on, it is created with a 200 ms interval and wired to timer1_TickDemo, and it is started after the first UpdateValues call. It is stopped before DVMWindow is closed, both in the close path and in the toggle-off path. UpdateDisplay stops it while Chans is cleared and refilled, then starts it again. The tick handler only calls UpdateValues. So this timer drives the redraw of the live display and is not a demo. The names look like designer defaults with a "Demo" suffix, and they hide that role.

My plan is a pure rename: the field becomes redrawTimer and the handler becomes redrawTimer_Tick, which follows the usual name_Event pattern for handlers. I'll update every reference: the field declaration, the construction and Interval setup, the Tick subscription, and each Stop and Start call. I'm deliberately leaving alone the other oddities nearby, such as mMontior and mHasSomeThingChaned. Renaming those would widen the change and could touch other code that I'd have to check first. The timer is private and the handler is private, so nothing outside this class should refer to them. A quick search is still worth doing to confirm no designer file or reflection uses the old handler name.

In the related drawing code I'm also renaming an out variable, ignoreW, to labelWidth. It is not ignored: its value becomes the label rectangle's width.

No behaviour changes, so a test only needs to confirm the same things as before. The display redraws on the 200 ms tick. Toggling it off stops the timer before the window closes. A channel-count update does not redraw a half-built Chans list. A clean build proves every reference was caught.